In the D112 declaration builder, the FNUASS base (B3_7) is divided by a field whose name is unreadable, and the comment above it repeats that name. Nobody can tell what the divisor is. The field should have a plain, meaningful name in both the code and the comment, and the computed value must not change.

Right now bazaFNUASS is TotalZileFNUASS × 0.35 × SalariulMediuPeEconomie divided by qZhQVleYLP3, rounded half away from zero, and written to B3_7. The arithmetic is fine. The problem is that qZhQVleYLP3 says nothing about what it holds, and the comment explaining the formula can only repeat it. The v2_08 builder has the same issue with KYaY5l4Z97L and is getting the same treatment (renamed to _indexCount), so I'm handling this version alongside it.

I'll rename the field to _counter at its declaration and at every use, and update the comment to match. This is a pure rename. I'm not touching the cast that throws on a null TotalZileFNUASS, or the rounding mode. If the divisor can be zero, it still throws as before. I need to search the whole class, including any partial parts, for other references to the old name so the build stays clean. A test should pin the documented example: 10 days, wage 5000 and divisor 21 must still give B3_7 = 833. That shows the rename left the output unchanged.